When a member is checked in, a failure to write its pending changes is ignored and the check-in goes on anyway. The member then loses its lock with unsaved or partly saved changes. A failed update should stop the check-in and report failure.

Both check-in paths call UpdateWithChildCollections for a non-deleted member before they go on to release the lock. One passes false and the other passes true. Each discards the boolean that call returns. The comment says changes are written first because the member can't be changed once the lock is released. So if the write fails and throwException is false, we still proceed, fetch the data object (the SSO branch or the other one) and check in. The failure gets silently swallowed, and the member is locked out of further edits. The fix is to honour the return value and return false right away, before any check-in work.

I'm folding the IsDeleted test into the same condition, so deleted members still skip the write as before. When throwException is true, the exception path is probably unchanged. The second path sits inside a try, and I should check that an early return there still runs any finally cleanup correctly. A test should make the update return false and assert that check-in returns false and the lock is kept.